When a saved connection list is loaded back from its XML file, the CAN communication mode is not restored. Each entry falls back to the default mode even though the mode was written to the file. Saved connections should keep the CAN mode the user chose.

The writer already emits a CAN_Model element holding ced.m_CAN_CanMode.ToString(), and a comment beside it admits that ReadListFromFile never reads it back. In the reader's chain of node-name checks there is a branch for Rs232_PortName and one for CAN_BaudRate, but none for CAN_Model. So m_CAN_CanMode keeps whatever the constructor gave it. I'll add a CAN_Model branch in that chain that converts the text with Enum.Parse into Parameter.CommunicationMode. That is the right inverse of the ToString call the writer uses, since it matches the enum member names. Once reading works, the comment about the missing read is wrong, so it goes.

Edge case: Enum.Parse throws on unknown or empty text, unlike the TryParse calls used for numbers. A hand-edited or corrupt file could then break the load. I'm keeping Parse because anything the writer produces will parse. A test should save a list with a non-default CAN mode, reload it, and assert that the mode survives the round trip.